The item tests do not cover the large diamond bag (item_info 0201004). Nothing checks that its information screen shows the 5000 diamonds it pays, with the cash icon rather than a sell price, or that "Use all" opens every bag the player holds and credits their diamonds. A regression in either would go unnoticed.

The item tests already drive the item information screen through OfflineGame.Login, the Items() list, Pick and Label. The neighbouring test that uses an item checks AP. None of them use an item that pays currency or press the "Use all" button. The large diamond bag has no sell price, so its info panel shows the contents it pays in the SellPrice slot, "5000", with the UI_Icon_Cash sprite. I'll assert both: the Price label text and the MoneyIcon sprite name.

For "Use all", I read the player's bag count from CSDatabase.GetItemAmount and their Coin_Virtual before clicking Contents/UseMax/UseAll. Afterwards the count must be zero and the diamonds must have risen by bags × 5000. That pins "all" to every bag held, not just one. It also relies on the offline login giving at least one bag, since Pick has to find it in the list. If the count were zero, Pick would not find the bag in the list, so the test could not pass emptily. No production code changes are expected. This adds one test.